An addition can hold only one document today. Saving another file replaces the earlier one and deletes it, and the only way to remove a document is to save one without a file name. The same single-document rule applies to outgoing invoices and measurement items. The addition screen now needs to do more. Several files should stay attached, in the order they were added. Each file needs its own "print" mark that can be switched on and off. A single file should be deletable without touching the others. Incoming invoice documents also need a way to delete one document and keep the rest.

Right now SaveAdditionDocumentHandler works in one transaction. It first reads the addition's current Document. If the incoming Document has a FileName, it adapts it into a new Document with a checksum, saves it and uploads the content. It then points Addition.DocumentId at the new id with a bulk ExecuteUpdate, or at null when there is no file name. Last, it deletes the old document. The outgoing invoice and measurement handlers follow the same pattern. The test mirrors this: it saves "first" and then "second", and checks that only the second remains with its checksum.

This replace-and-delete behaviour comes from modelling the relation as a single foreign key on the owner. It cannot give the screen ordered files, a per-file print mark, or a delete that targets one file. So the relation has to live in a link row per owner and document. That row carries SequenceNr and IsPrinted, as AdditionDocument, OutgoingInvoiceDocument and MeasurementItemDocument. The project side already keeps documents in links, which is the model to follow.

A save now has two meanings. If the document is already linked to this addition, the screen is sending it back with a toggled print mark, so only the link's IsPrinted changes. I do that with one ExecuteUpdate filtered on owner and document id, and return when it touches a row. That way a resent document is never re-uploaded and no duplicate row is created. Otherwise the document is new. It takes the owner's highest SequenceNr plus one, starting from zero when there are none. The document and link are tracked and the content uploaded inside the transaction. I considered keeping the null-FileName removal path, but overloading save for deletion is what got us here. Deletion should be its own request, along with a read request that returns the listed documents in sequence order.

The edge cases are all on the first save. When the owner has no links, MaxAsync needs the nullable cast or it throws. Ordering must follow SequenceNr and not the file name. The upload must not run again for a print-mark-only save. Deleting an addition document also clears BusinessPartnerDocument. That table comes from the base schema script and the Data context does not map it, so the SQLite test database has to create it by hand. The incoming invoice delete reports whether it removed something, and should return true for an existing document.

In the tests I want the requests to go through app.Mediator rather than by constructing handlers by hand, so the wiring of the new requests is exercised too. That means AppHost needs a register hook where the test puts the RecordingUpload in as the IRequestHandler<UploadDocumentStream> through Autofac. The existing project check moves into its own test, which now only covers linking a project document once. The other owner handlers change in the same way and still need a look for any callers that relied on the null-FileName removal.

The addition test should pin down several things. Two saves give sequence numbers 1 and 2 in save order. I deliberately name the files "second-by-name" and "first-by-name" so that alphabetical sorting would fail the test. Both contents are uploaded. Sending the second listed document back with IsPrinted set marks only that one and leaves the upload count at two. Deleting the first leaves a single listed document and only the second Document row. The incoming invoice test saves two documents, deletes one, and checks the other survives while the deleted Document row is gone.